Adding a CANopen SDO output to the field bus outputs list fails when an existing entry already sits at the same CANopen index and subindex, or when two entries have no address and so both count as 0. The sorted insert throws on the duplicate instead of adding the output. Users need to add outputs at a shared address. Existing entries should keep their relative order, and the new output should land after the others at that address.

Right now the insert position comes from a SortedList keyed by a string of four hex digits for the index and two for the subindex, with a missing address counting as 0. Every current item in Items is added under that key, then the new FieldBusOutput is added the same way, and Items.Insert uses IndexOfKey to place it. SortedList.Add throws on a duplicate key. So two items that share an address in Items throw, and so does a new item at an address already in use. Addressless parameters are a likely trigger because they all collapse to "000000".

I want the keys unique without changing the ordering by address. Appending a fixed-width eight-digit running number, taken from sortedList.Count at the moment of each Add, does that. Items are added in their current Items order, so ties keep that order. The new item gets the largest count, so it sorts last among its address peers. The fixed width matters because the key is compared as a string: D8 keeps "…00000010" after "…00000009". I prefer this to catching the exception or skipping duplicates, because either of those would lose or misplace the insert. A custom comparer that never returns equal would break IndexOfKey.

Tests should check three things. Adding at an already used index/subindex no longer throws and places the new output after its peers. Two addressless parameters can both be added. Ordering by index and then subindex is unchanged.